In the beam reinforcement section picker, the four shape buttons (Rect, L, T, Round) act on their own. Several can be on at once, or none, even though a beam has exactly one section shape. Picking one shape should turn the others off, so the picker always shows a single, unambiguous choice.

Today BeamSectionConfig exposes button1 to button4 as independent ToggleButtons. Nothing ties them together, so the checked state can describe zero shapes or several. Whatever reads them has to guess which one is meant. I could add Checked handlers that uncheck the siblings by hand. But WPF's RadioButton already gives mutual exclusion through GroupName, and it derives from ToggleButton. So I swap the type and give all four the same group, "SectionShape". That also leaves the Primitives using unused, and I fix the summary to say "one choice of section shape".

Because RadioButton is a ToggleButton, code that reads IsChecked or subscribes to Checked probably keeps compiling. Still, any caller that declares these fields as ToggleButton, or unchecks a button to clear the choice, needs a look. One edge case: a group name is shared across the same visual root, so two pickers inside one window would interfere with each other. A test should check that choosing one shape leaves exactly one checked.